The admin grid pages for conference categories, workshop categories, conference data and conclusion paper data have leftover names and filler code. Variables and methods are named for the wrong thing, such as a sport ID on the conference category page, a letter "A", "CountUnits" and "SubscriptionGrid", and a DataView is built only to be thrown away. This makes the pages harder to read and maintain. Clean this up without changing any behaviour.

In the conference category page, the else branch of the bind method creates a new DataView and then at once replaces it with dt.DefaultView. The first object is never used, so I can simply take the default view directly. The Delete command parses e.CommandArgument into a variable called DsportID, which is misleading on a page that deletes conference categories, so I'll call it ConferenceCategoryID. In the display-order update loop, the textbox text goes into a string named A. Nothing I can see reads it afterwards, but I'll rename it strDisplayOrder rather than drop it, so the loop keeps its shape. The value written is still Convert.ToInt32(Tx.Text), so a non-numeric entry still throws partway through the loop, as before.

The same pattern repeats on sibling pages. On the workshop category page I'll rename CountUnit and txtCountUnits, and I'll fix the int that has a "str" prefix. The conference data and conclusion paper pages use a bind method called BindSubscriptionGrid and filter strings named SP and strTeamType. Renaming a private method means updating every caller in that page, including the delete path. There are no behaviour changes, so a build plus a quick manual check of sorting, deleting and display-order saving on each page should be enough.